The rating window breaks for the tab markup we now build. Each level tab's clickable button, the "rating_tab" object, is a child of the tab and not the tab itself. So colouring the selected tab fails because the tab object has no renderer. Opening the window should highlight the current level tab and load that level's rating without errors.

Today `Load` colours each `TabItem` with `tab.GetComponent<Renderer>()`. That assumes the renderer sits on the tab object itself. In the current layout the tab's button "rating_tab" is a child, so that lookup probably finds nothing and throws when `material` is read. I'll search the children with `GetComponentInChildren<Renderer>(true)`. It still works if the renderer is on the tab itself, and the `true` also finds a renderer whose child object is inactive at load time. I'll update the header comment to say where the button lives.

In `Update`, the open edge is now worked out once as `is_opened`, and `is_shown` is updated before `Load` runs rather than after. That way `is_shown` already reads true during the load. If `Load` throws, the window won't retry it on every frame. The later `is_shown && BridgePHP.is_loading` check behaves the same as before.

A test should open the rating window when `current_tab` is -1. It should check that `current_tab` becomes `tabs[0].id`, that `Load` runs exactly once, and that only the selected tab's child renderer gets `tab_selected_color`.